The column- and title-translation forms in the employee-reports module refer to the permissions type by a partly qualified name. As the module gains new report-condition controls, that name may resolve to the wrong thing or fail to compile. They should always mean the Infra security permissions type.

FrmTlumaczKolumny holds its permissions in a field typed Bezpieczenstwo.Uprawnienia and takes the same type in its constructor. It sits in namespace Infra.KP.RaportyOZatrudnionych, so the compiler finds "Bezpieczenstwo" by walking outward through the enclosing namespaces and this file's usings. That only works while nothing closer uses that name. With the new code arriving in this module, something named Bezpieczenstwo could come into scope first, probably in Infra.KP or a namespace brought in by a using. The short name would then bind to it and break.

I will write the full Infra.Bezpieczenstwo.Uprawnienia here and in FrmTlumaczTytuly, so both forms stay consistent. I could add a using and write plain Uprawnienia, but that name is also used as a property name in the new controls, so the full name is the least fragile choice. Behaviour does not change. The check is that the project builds and both forms still receive the permissions from CntrlRaportyOZatrudnionych.